Several image helpers in the report's drawing utility methods carry throwaway local variables that add nothing. Examples include width/height copies before resizing a bitmap, a temporary `img` that only aliases a bitmap before returning it, and a `rate` float that just copies `rateBeforeChange` before a threshold calculation. These make the code harder to read and review. Please tidy them up so each method says directly what it does. Behaviour must stay exactly the same: same resize dimensions, same returned objects, and same threshold values in the edge-scanning logic.

In the resize routine, `TheWidth` and `TheHeight` are copied into `w` and `h`, and then `new Bitmap((DrawingImage)img, w, h)` is called. `img` is already a `Bitmap`, so the cast to `DrawingImage` only picks the `Image` overload that a `Bitmap` argument binds to anyway. I can pass `img`, `TheWidth` and `TheHeight` directly. The comment about rescaling rather than cropping stays, because it still describes the constructor.

`GetChartImageForOpenGL` stores the result of `GetCtrlImgOpenGL` in a local and returns it. The string-to-image helpers assign `bitmap` to a `DrawingImage img` and return that. Returning the call result or `bitmap` directly gives the same object reference. Where `g` and `font` are disposed, the order relative to the return is unchanged, so the returned bitmap is still alive.

In the two edge-scanning branches, `float rate = rateBeforeChange` feeds `Math.Ceiling(bitmap.Height * rate)` and the width equivalent. The thing to check is whether removing the float intermediate changes the arithmetic. If `rateBeforeChange` is already a float, the expression is identical. If it were a double, `float rate = rateBeforeChange` would not compile without an explicit cast, so it cannot be a double. I need to confirm its declared type before inlining. I expect it is float, given how it is used. The comment about the 50% threshold while awaiting confirmation stays with the height branch.

Nothing outside this file should need to change, since every signature stays the same. A useful regression test would resize a known bitmap and assert the output size equals the requested width and height. It would also run the edge scan on a synthetic image with a clear border and assert that the detected bounds match the values before the cleanup, which pins down the `sumTh` thresholds.